Reports built from a recovered mailbox archive are missing data. Only the first subfolder under any folder gets reported, so siblings and everything beneath them are skipped. A folder with no recoverable items of its own also hides all of its subfolders, even populated ones. Attachments on task items never appear. And when one field of an item cannot be read, the values after it seem to land in the wrong columns. The report should cover every folder in the tree, include task attachments, and keep each item's columns aligned when a single field fails.

IterateFolder does two jobs inside one try block. It writes the folder row and item rows, and it descends into subfolders. Both sit under the TotalRecoverableEmails > 0 check. So a folder with nothing recoverable produces no row, which is intended, but it is also never descended into. That is not intended: a mail root or an empty container folder often holds all the real content underneath it. Inside that block the descent calls GetNextSubFolder exactly once. Whatever comes back first is recursed into, and every other sibling is ignored. Together these explain the shallow, lopsided reports.

I'll close the recoverable-items block after the final creatreDatabaseEmailTable(null, true) call and move the HasSubFolder check after it, still inside the same try. Then a folder is visited whether or not it gets a row. For the descent itself I'm replacing the single GetNextSubFolder call with an indexed walk, GetFolder(i, out p_subFolder), that runs until it returns false. A null slot is skipped rather than ending the loop. I prefer this to calling GetNextSubFolder in a loop because the indexed form carries no hidden cursor state. Re-entering a folder or walking it twice can't silently start mid-list. The same p_intMasterID still passes down, so every level writes under one archive. A failure in one subfolder is caught inside that recursive call and doesn't stop the loop over its siblings. A failure in the parent's own try still abandons the rest of that parent's subfolders, so the comment's wording becomes "subfolders".

Moving the check out makes HasSubFolder load-bearing for folders that previously never reached it. On the recovery library side, m_HasSubFolder now gets set to true in the path that populates m_allSubFolders. Before, HasSubFolder could probably read false even when subfolders existed. I still need to confirm that GetFolder returns false past the end of that collection and doesn't throw. A throw would be logged and swallowed by the outer catch, abandoning the rest of that folder's subfolders.

The item writer builds p_aryParameters positionally. creatreDatabaseEmailTable reads the slots in a fixed order. Several fields are read inside their own try/catch, and when one throws, the catch only logs. If the slot write and its intParamSeq++ are the last thing in the try, a throw skips the increment. Every later value then shifts one slot left and the final slot is left unset. Incrementing intParamSeq in each of those catch blocks leaves the failed slot empty and keeps the rest aligned. This is only correct if each guarded try advances intParamSeq once, at the end. I'll check every such block for that, because any block that increments before the risky read would now double-advance.

For task items, the writer fills the row but never sets p_arrList, so the shared attachment handling after the switch has nothing to process. Assigning objTaskItem.Attachments there should bring tasks in line with the other item types. I should confirm that the downstream attachment code tolerates an empty collection from a task.

Tests should build a tree containing an empty parent with a populated child, a folder with three or more subfolders, and at least two levels of nesting. They should assert that every populated folder gets exactly one row and that its items carry the shared master ID. A null subfolder slot between real ones must not stop the loop. A task with an attachment must yield attachment rows. An item whose middle guarded field throws must still put every later value in its expected column.